The usage tracker in the RalviVo.Extensions namespace is hard to read and review. Many local variables carry meaningless names such as text, flag, flag2, obj, num, array, customAttribute2 and content2. A reader has to trace each one back to its assignment to learn what it holds. This matters most where two similar values sit side by side, such as a JSON string next to the HTTP content built from it. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the recording, argument summarising and posting logic can be followed at a glance.

Today the recording path does the following. It gets a method name from GetMethodName and summarises the arguments into a dictionary. It composes a key from both, then locks syncRoot. If the key already exists, it bumps the entry's counter; otherwise it adds a new nmwsxr entry. SummarizeArguments walks the method's parameters by index. An argument missing past the end of the array counts as null, and null arguments are skipped. Arguments of an expanded type are broken into properties; everything else goes through SummarizeValue. IsExpandedType combines five booleans: namespace prefix, struct, class, enum, and exclusion by simple name. The property-name helper prefers the System.Text.Json attribute name, then the Newtonsoft one, then the CLR name. The post routine serialises the report, wraps it in StringContent, picks the URL from an environment variable or the default, and posts.

None of this is wrong. The problem is only that the locals hide their meaning. "text" is a method name in one place and a URL in another. flag through flag4 are the named conditions of IsExpandedType, and the final return expression only makes sense once you know which is which. The comments above these lines already describe the behaviour, but the code does not echo it.

I am keeping this strictly to renaming locals, plus one small collapse. In the exception fallback of the property-value code, dictionary2 is only an alias of dictionary, and key2 is just parameterName ?? type.Name. So one indexer assignment, dictionary[parameterName ?? type.Name] = true, is equivalent. The code invites larger edits, but I am not taking them. The silent overwrite when two expanded parameters share a property name is documented in a comment, and changing it would alter keys and counts. The lock's obj/flag pair I leave alone, since it belongs to the lock pattern rather than the logic. Type and member names like nmwsxr, xelrdf and urotfq are unclear, but they reach beyond these methods, so they stay out of scope.

The riskiest spot is the post routine. There "content" currently holds the JSON string and content2 holds the StringContent. I rename the string to json and give the StringContent the name content, so I have to make sure PostAsync receives the StringContent and the constructor receives json. A swap there would still compile in neither direction, since StringContent takes a string, but I want to check it by eye anyway. Likewise, renaming num to index and obj to argument must keep the bound check index < arguments.Length and the null guard intact.

Nothing outside these method bodies changes. Every rename is local and no signatures move, so callers are unaffected. The key composition still receives the same method name and dictionary.

Tests should pin down that behaviour is identical. Two calls with the same argument shape should share one key and increment one counter. Null and missing arguments should be left out of the summary. An expanded argument should contribute its properties under their own names, and a later parameter should win on a name clash. An excluded class name should not be expanded. JSON attribute priority should hold: System.Text.Json first, then Newtonsoft, then the CLR name. The fallback entry should be keyed by parameter name, or by type name when the parameter name is null. Finally, the URL environment variable should override the default endpoint on each post.